In the routine that builds the camera-site-device tree, the materialized query result sits in a local named `list`. That generic name hides what the collection holds and makes the tree-building loop harder to read. It should have a name that says it holds unit models. Behaviour stays unchanged.

The method projects entities into `UnitModel` objects. The query orders sites first, then recorders, then cameras, sensors and relays. It materializes the result with `ToList()` into a local called `list`. The recorder pass then iterates that local to fill `recorderDictionary` and `nonRecorderModelDictionary` while building the tree. The name `list` only repeats the type. In a long method full of dictionaries (`_siteDictionary`, `_cameraToDevice` and others), it does not tell the reader what is being walked.

I am renaming the local to `unitModels`, which matches its element type and its role. The alternative of iterating `result` directly would re-enumerate the query, so I keep the `ToList()`. Every other use of the local has to change along with the foreach. I still need to scan the rest of the method for later references, since the compiler will flag any that I miss. The change is purely a rename, so existing behaviour tests of tree construction should pass unchanged. No new test is needed.